Detail rows keep their add, edit or delete state in ModeForm as bare integers 0, 1 and 2. Comparisons and assignments across the invoice business logic repeat these numbers, so a reader has to know what each one means, and a wrong digit would go unnoticed. The states should be named so each check reads clearly, while behaviour stays exactly as it is today.

This file tests drInvoice.ModeForm against 1 in the SKU recheck for inward barcoded lines. It tests against 0 before clearing FKLotID on a hand-entered replacement line. It sets dr1.ModeForm to 2 so that lines linked to the previous virtual item fall out of the later filters. The code comments already explain the numbers as new, edited and deleted, and I want that meaning in the code itself. I'll use the named members of SystemClass.General.DetailMode (Add, Edit, Delete) and cast each one to int. ModeForm stays an integer column and is also compared through filter expressions, so changing its type would spread much further than a rename. Casting keeps every comparison and stored value the same, provided Add, Edit and Delete map to 0, 1 and 2. I need to confirm that mapping before relying on it.

The same literals appear in CheckDetail, in the stock add-back for edited rows, in the lot-splitting code, and in PrevModeForm assignments. All of those sites should switch together. String filters that still mention ModeForm 2 probably need a look too. The best test checks that nothing changes: invoices with new, edited and deleted lines should validate, recheck SKUs and clear lots exactly as they did before.